In the Dencho archive code, two local variables have numbered names, bResult2 and strColumnName2. The numbers say nothing about what the variables hold, so the archive-and-delete logic is harder to read and maintain. Give them names that describe their purpose, with no change in behaviour.

In the archive loop, the result of WriteTable(dr, "t_Transaction", strArchiveDbPath) goes into bResult2. DeleteTransaction(strRegistId) runs only when that result is true. I'll call it bWritten, because the flag means the row was written to the archive database, and that is exactly what makes deleting it safe. In the loop that builds the WHERE clause, strColumnName2 holds drTable["name"] from dsColumnList, and that name also indexes drList. strTableColumnName says plainly that it is a column of the table being processed. The "2" suffixes probably exist to avoid clashing with similarly named variables in enclosing or nearby scopes. Before choosing the new names I'll check that neither bWritten nor strTableColumnName is already declared in those methods, since a duplicate local would not compile.

This is a pure rename. The WriteTable and DeleteTransaction calls, the format of the primary-key predicate, EscapeSqlValue, and the removal of the trailing "AND" all stay as they are. It is all in one file, so nothing else needs updating. No new test is needed beyond confirming that the build succeeds and that existing archive behaviour is unchanged.